Sacrifice objectives give no per-player credit today. The meter should show how much of the sacrificed enemy's health each player's hits removed while the objective is live, and overkill should not inflate a score. Players can then see who actually drove the sacrifice.

QuestBridge already keeps a thread-static sacrificeHit, filled by BeforeSacrificeHit with the enemy pointer, the objective instance and the enemy's health before the hit. Nothing uses it to attribute damage to a player, so Objective.Sacrifice never accumulates per-owner value. GameBridge credits each hit to an owner, so the simplest hook is to have it call into QuestBridge with the enemy, owner and amount. The recorded hit is then used as a gate. It must have a non-null enemy, match this enemy's pointer, and belong to the current active objective. A stale record from a finished objective, or a hit on some other enemy, then adds nothing.

I cap the amount at HealthBeforeHit so a huge final blow counts only the health that was left. A null active objective simply returns. GameBridge still needs a look to confirm where it reports credited hits and that it calls on the same thread that set sacrificeHit. A test should check three things: a matching hit adds min(amount, health), a different enemy adds zero, and a mismatched objective adds zero.